In the XML summary of InserirNumeroPaginaPdf, one line runs much longer than the comment lines around it, which makes it awkward to read in the editor and in diffs. Rewrap that sentence to match the surrounding width, without changing its wording or meaning.

The summary for InserirNumeroPaginaPdf describes copying origem to destino, labels taken from TemplateVersaoPagina, how inicial and total drive the numbering, and that the stamper runs in append mode so the labels go in as an incremental update. One line holds the tail of the worked example and then most of the append-mode sentence. It is noticeably longer than its neighbours, and only the words "after the original bytes" spill onto the next line. The fix is to break that line after "so the labels are" and carry the rest onto the next comment line. Every word stays the same.

This is purely formatting inside a doc comment. The method signature, the parameters and their defaults (inicial = 1, total = -1) and the body stay as they are, so behaviour cannot change and no test is needed. I keep the exact wording so the generated documentation reads identically. Nothing else in the file needs to change.